The spy-sending menu reads and writes the espionage probe count through a bare index, 3, into UniverseSystemInfo.Ships. It does this in the scroll label, the slider position, the drag handler and the deduction after sending. A reader has to already know that slot 3 means probes. If the ship ordering ever changes, the menu silently shows and spends the wrong ship type. The menu should refer to probes by their named ship type everywhere. The slider's local variables should also read clearly. Behaviour must stay exactly as it is today.

SpyMenu touches UniverseSystemInfo.Ships[3] in six places. When the scroll is set up, it fills the "NameTxt" label with curSpyFleet and the total. It guards the slider placement with a check that the count is not zero, then divides by it to place the scroller. After FleetMissionController.SendFleet(), it subtracts SpyFleet. While dragging, it recomputes curSpyFleet with Mathf.RoundToInt and refreshes the "scroll3" label. Every one of these means "espionage probes", but the code never says so.

The project already has Enumchic.AvailableShipTypes, which has an EspionageProbe member. I am reasoning that its value is 3, since the existing code uses 3 for probes. That still needs a quick check of the enum before I rely on it. If it isn't 3, this change would alter behaviour, and that would be a bug in the enum or in the old code.

I want to index with (int)Enumchic.AvailableShipTypes.EspionageProbe at each site. I could instead cache the count in a local or a property. That would be shorter, but the deduction writes back into the array, and the drag handler must see the live value each frame. A cached copy risks going stale, so casting the enum inline keeps the reads and the write on the same array slot. A private constant holding 3 would only move the magic number, not name its meaning in the project's shared vocabulary.

In the drag handler, h and h1 are opaque. I will rename them to trackLength and dragOffset, and update the comment that explains why both are negative and why their ratio gives the fraction. The math is unchanged. I am deliberately leaving the deduction alone: it still uses SpyFleet saved on the first click, as the existing comment notes. The zero-count guard also keeps its meaning. A zero count still leaves the handle at the start rather than dividing by zero.

A test should pin down that, with a known probe count, the label text, the scroller x position, the drag-derived curSpyFleet and the post-send deduction all match what they did with index 3. It should cover the zero-probe case too. It would also be worth asserting once that (int)Enumchic.AvailableShipTypes.EspionageProbe equals the slot the rest of the game uses for probes. Other files that still index Ships with literals probably deserve the same treatment later, but that is outside this change.